The settings user controls that pair a line colour, a line type and a layer appear to declare the SelectedColor, SelectedLineType and DefinedLayer accessors twice, which probably breaks the build. Each property should have exactly one accessor so the plugin compiles and the combo-box bindings keep working.

Right now this control registers dependency properties such as SelectedLineTypeProperty, which has the LineTypeChanged callback. Under a comment saying the combo boxes in SettingsLine.xaml bind them by name, it also declares plain CLR wrappers for SelectedColor, SelectedLineType and DefinedLayer. The other control has the same block, with fully qualified Interface2D types, placed right after its UseLayer wrapper. Most likely both classes already declare wrappers with these names elsewhere, which would give duplicate-member compile errors. The fix is to delete the duplicate block rather than the older declarations. That keeps one wrapper per property and leaves the registrations and callbacks untouched.

Before removing anything, I still need to confirm that each class keeps exactly one SelectedColor, SelectedLineType and DefinedLayer wrapper, with the same types as their registrations. Otherwise XAML that sets these attributes or binds them by name may stop resolving. I should also look at how SettingsLine.xaml references them. A useful check is that both controls compile, that changing a combo box updates the dependency property, and that LineTypeChanged still fires.